The uSequencer cutscene code lives under the JaltaVan namespace, but the sequencer is the WellFired product. Every reference across scene logic, scene builders, custom events and tests should use the WellFired namespace so the code agrees with the library it names.

A1_S1_IntroLogic holds a field typed JaltaVan.USSequencer, fongRunSequence. Its PlaybackFinished handler is an anonymous delegate whose parameter is also typed JaltaVan.USSequencer. The sequencer types and the custom event classes, such as the skip, pause, music and spawn events, all sit in namespace JaltaVan. I want them under WellFired, so each fully qualified reference and each "using JaltaVan" has to change in the same pass. A partial rename would not compile. Fully qualified names like the one in this file will not resolve through a using directive, so I change them directly and keep the existing style instead of adding a using. The comment about the handler being added on every call stays true. I leave that behaviour alone.

The scene builders that call b.Add<...USSequencer> also need the rename, and so do SequenceContainer's list, Scene15, Scene19, Scene2, Scene11 and the tests. Unity serializes components by script GUID rather than by namespace, so scene references should probably survive, but that still needs a check. The existing tests do not cover this. CoreTests asserts that WakeUpSequence resolves to intro.wakeUpSequence, and PrologueLateTests checks that OpeningSequence is playing. Both should pass with the new type names.